The column-generation code carries leftover bookkeeping that nothing reads. A flag is set but never consulted, and the master objective is captured after a re-solve but never used. It should be removed so the solve loop is easier to follow and compiles without unused-variable noise.

In the subproblem loop, `chileInf` starts as true. In both places where a subproblem is judged unusable, it is set to false alongside `whichsub = -1` and `childStat = false`. Nothing else reads it. `childStat` is the state that callers actually check. After `masterSolver.Solve()` and `GetChildState()`, `omAfter` stores `masterSolver.ObjValue`, and nothing ever looks at it. Both are dead stores. They probably remain from debugging, and they make a reader look for logic that does not exist.

I am deleting the declaration and both assignments of `chileInf`, plus the `omAfter` local. I am not folding them into `childStat` or logging them, because that would add behaviour. Reading `ObjValue` has no side effect I rely on, so dropping it should not change results. The same cleanup is going into the sibling files. No new test is needed. Existing runs should give identical objectives, and `childStat` should behave the same in the infeasible branches.